When a batch throws while being labeled in the DL operation, the labeling task ends without marking the labeled-blocks collection complete. The consumer then waits forever and the operation hangs. A failure in any batch should surface as a failure, not as a stuck run.

The labeling task dequeues from batchesToLabel and adds each LabelBatch result into labelResult. It breaks out of the loop early under some condition I still need to check. Only after the loop does it call labeledBlocks.CompleteAdding(). The comment there already says this must run even when a batch fails, because otherwise the creator loop never sees IsCompleted and WaitAll blocks forever. That holds only for failures reported through OperationResult. If LabelBatch throws, say a labeler exception or cancellation through monitor.Token, the call is skipped and the creator task spins or blocks without end.

I'll wrap the loop in try/finally and move CompleteAdding into the finally, leaving the loop itself as it is. I'm not catching the exception, because it should still fault labelTask so WaitAll can rethrow it. Turning it into an OperationResult here would change how errors are reported. A test should make LabelBatch throw on the first batch and check that the operation ends with the exception rather than hanging.